Saving a surround (TATEGU_MAWARI) list fails when a spec (kikaku) line comes before the first non-blank surround row. That line has no parent row to take a branch number from, and it crashes. It should save with no parent link instead, so users can keep such lines.

Each spec line takes TATEGU_MAWARI_EDA_NO from prevData, the last non-blank surround row above it. If that row has no branch number yet, the line stores the row's NARABI_JUN in KARI_TATEGU_MAWARI_EDA_NO so the two can be linked on insert. The code reads prevData without checking it. When a spec line sits above any non-blank row, prevData is probably still null and the access throws a NullReferenceException. I want such a line to end up with both fields null, because there is nothing to link it to.

I could skip these lines or reject them with an error. A null-conditional read on each prevData access is the smaller fix. With a null prevData both assignments give null, and the else branch leaves KARI null as well. I still need to check where prevData is set and whether saving and any later linking code accept a spec line with both fields null. A test should save a list that starts with a spec line and confirm it saves without an exception and with both fields null. It should also confirm that spec lines under a saved parent or an unsaved parent behave as before.